Codegen has no convenient way to join a list of boolean scalar expressions with AND or OR. Callers have to fold the list by hand, and there is no agreed result for an empty list. I want helpers that combine a whole list and give a well-defined value when the list is empty, so that generated PLC guards stay correct when no conditions are present.

Codegen already builds scalar expressions through ScalarExpression constructors. TypedPlcIr provides reduceBalanced, along with AndCombiner and OrCombiner singletons. Joining many conditions means calling reduceBalanced with the matching combiner. reduceBalanced probably can't produce anything for an empty list, since there is no first element to start from. Callers that build guard lists from data can end up with zero items, so each call site would need its own empty check.

I'll add sAndAll and sOrAll, which return the identity literal for an empty list (TRUE for AND, FALSE for OR) and otherwise defer to reduceBalanced. Reusing the balanced reducer should keep the generated expressions shallow for long lists, which a plain left fold would not. A single-element list should return that element unchanged, and this still needs a check against reduceBalanced. Tests should cover the empty, single and multi-item cases for both helpers, and check that the empty cases produce a BooleanValue literal of the correct polarity.